The helper that writes a logged change into JK_OPT_Trigger_Wartosci, the way the trigger would, is private to the Form1 test class. New tests in Test_Reguly also need to seed logged changes, for example before checking the copy-to-clipboard message. It should be usable from every test class.

Right now Test_Form1 holds a private Zmiana. It builds an INSERT into dbo.JK_OPT_Trigger_Wartosci with the table, column, a date DATEADD'ed by a number of days from GETDATE(), an operator, the old and new values, and rowID 1, then runs it through Tabela_WykonajPolecenie. Test_Reguly now needs the same seeding. It calls Zmiana("TwrKarty", "twr_cena", 0, 2, …) so that the copy button has something to put in a message. I could copy the method into the second class, but two copies of that SQL would drift apart.

The Pomocnik module already holds shared setup like Obserwuj, which inserts into JK_OPT_Trigger_CFG. So I'm moving Zmiana there as a Public Sub and keeping the same signature and body. Callers in Test_Form1 then resolve to the module member without any edits. I'll check that no other class still defines its own Zmiana, because that would shadow or clash with the module one. Test_Form1's existing tests must still pass unchanged, and Test_Reguly's message test exercises the shared helper.